One test that opens the document link register hides its setup behind a private helper that links the first ISO 27001 control to a document. A reader cannot see what state the test needs without jumping to the bottom of the class. The setup should sit in the test itself.

Right now the test creates a project with NewOpenIsms and a link for "Policy.pdf", then calls LinkControlToDocument. That helper builds an Iso27001ControlDocumentation for the project with control 1 from Iso27001ControlService.FindControlByID, adds the link and saves it through DocumentService.AddIso27001ControlDocumentation. The helper is short and probably has only this one caller. Keeping it means a whole private method for three lines of setup that matter to what the register shows. A more general helper with parameters for the control ID would be another option, but with one user that is guesswork, so I will move the three lines into the test unchanged.

Once it is moved I delete the helper. Before deleting it I still need to search the class for other calls; if one exists, the method has to stay. Nothing about the setup changes. It still uses control 1, the current project's ID and the same save call, so the test should pin down the same register behaviour as before.